The friend and mail code has misspelled public names that anyone working on the client keeps having to copy. `MessageInfo` stores the sender in a field spelled `plyaerid`. `FriendData` exposes `GetAddFrienInfos()` and `AcceptFriren(...)`. The room data has `GetMatchInofs()`. These typos spread into every caller and into the friend tests, and they make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behaviour should not change. The tests should keep passing against the corrected names.

The friend data layer currently has `MessageInfo.plyaerid` as its sender field, and `FriendData.GetAddFrienInfos()` returns the pending request list. The reply handler is named `AcceptFriren`. In the match table UI, `GetMatchInofs()` is read several times. None of these typos is a bug. The panel still shows the request icon when the list count is above zero, and the mail item and mail detail still treat sender id 100001 as system mail. The cost is readability, and every new caller copies the typo.

I'm renaming the members in place: `playerId`, `GetAddFriendInfos`, `AcceptFriend` and `GetMatchInfos`. I'm not adding correctly spelled aliases next to the old names. The two spellings would then sit side by side for a long time, and the point is to get rid of the misspelling. The cost of a plain rename is that every reference has to move at once. That covers the friend panel, the email item, the email detail and the match table UI. The callers of `AcceptFriend`, the declaration of `GetMatchInfos` in the room data, and anything that fills `plyaerid` from a network message probably live elsewhere and still need a look. I also need to check whether any serializer or reflection depends on the field name, because a public field rename could silently break that.

In the friend tests, the helper `M` builds a `MessageInfo`, and it has to set `playerId`. The setup in the icon test and in the request-row test goes through `GetAddFriendInfos()`. The tests should keep asserting the same behaviour after the rename. The request count should stay at 3 after the first press, and the icons should react to the added request and message the same way they did before.